NetworkProvisioner and DeviceCompatibility refer to integration kinds by names (None, Ignored, Strict, FutureStrict) that the integration enum does not define, so they do not build. Each name should resolve to the existing integration it means, with no new integration added.

Today the integration enum in Oblania.Data.Entities ends with RiseDali and has no member named None, Ignored, Strict or FutureStrict. NetworkProvisioner uses None for "no integration", which is OblaniaOnly. DeviceCompatibility grades devices by policy names. Ignored means no checks without an integration, so it is OblaniaOnly. Strict is a Quantum site that refuses the residential family, so it is OblaniaWithQuantum. FutureStrict is a HomeWorks QS site that refuses the commercial family and is not graded yet, so it is OblaniaWithHomeworksQS. I will add these as aliases of the existing members rather than as new values. New numeric values would be integrations that nothing stores, and every existing comparison against OblaniaOnly and the others would miss them.

One catch with aliases is that two names now share one value. ToString or a Description lookup on such a value may return the alias, which has no Description attribute. A switch that lists both names as separate cases will not compile. Both probably need a look. A test should check that each alias equals its target value. It should also check that DeviceCompatibility grades a Quantum site strictly and leaves a no-integration site unchecked.